Two comments in the XML serialization helpers run far past the line width used by the comments around them. One about the byte order mark has a single overlong line, and one about the utf8 branch of the string-serializing method crams most of its text onto one line. They should be rewrapped to match nearby comments, so the file reads evenly and diffs stay clean, without changing what they say.

This is purely a formatting cleanup. The comment above the XmlTextWriter built with new UTF8Encoding(false) explains that the text gets no byte order mark while the StreamWriter later writes one. It fits on one line but runs longer than its neighbours. The comment above the if (utf8) branch is worse: its middle line packs in the end of one sentence plus most of the StringWriter explanation, so it is much longer than the lines around it. Comments nearby, such as the BaseStream and ToArray note, wrap at a steady width, and I follow that.

I only rebreak the lines. The words stay exactly as they are, and I leave the code untouched, including the MemoryStream and XmlTextWriter setup and both serialization paths. A test cannot pin down line wrapping, so a normal build is enough to confirm that nothing outside the comments moved. I also check that the // prefixes and indentation line up with the surrounding comment blocks.